The scripted play harness is unreliable against the IMGUI screens. A `gui` press lands at the button's last drawn spot and is released one frame later, but IMGUI lays out anew every frame, so the press often hits nothing. In real-time mode a wait runs one frame short. Input is echoed only with `--fast`. Failed actions print whole stack traces wrapped in reflection exceptions. Tests also need two things: a way to fill and empty the matchmaking list (`match name [size]`, `nomatch name`) so the lobby's join flow can be driven, and the camera's position and facing in the snapshot.

Today the driver reads action lines and steps the engine. In fast mode it takes one line, gets a frame count from Apply, and runs that many frames. In real-time mode it drains lines while a `waiting` counter is zero and runs one paced frame per pass. Gui finds the first `GUI.LastButtons` entry with the label and puts the pointer down at its centre, flipping y because IMGUI rects run top-down. It stores `pointerUp`, and the pointer is released right after the next `Engine.Frame`. Nothing checks that the button is still under the pointer when that frame draws, and a layout that shifts between frames makes the click miss with no error.

My fix is to keep a pending press across frames: the label, a try count and the aimed point. After each frame the press is checked against the fresh `LastButtons`, converting the aim back to top-down coordinates. If a button with that label now contains the point, the press counts and the pointer is released. If not, the pointer is lifted at the old spot and put down at the button's new centre, with a cap of 5 attempts, after which it reports "missed". If the button has vanished, the press is dropped quietly. I prefer this to running one extra layout frame before aiming, because the layout may keep shifting. It also fixes in the code the rule that a press is confirmed by the frame that drew it. The same check has to run in both loops. Fast mode therefore goes through a `Run` that keeps stepping frames while a press is pending, even past the count Apply returned, and stops once a quit is asked.

While reworking the real-time loop I saw an off-by-one. When a line returns n, `waiting` is set to n-1 and then decremented in the same pass, so only n-1 frames run before the next line is read. I'll decrement `waiting` only on passes where no line is read, so a wait of n gives n frames. Real-time mode now always steps exactly one paced frame per pass, and the `frames` loop there goes away. Echo should follow redirected input in both modes, not only fast, so transcripts read the same either way.

For the lobby, scripts need matches that other players appear to host. I'll add a lazily created `NetworkMatch` on a `DontDestroyOnLoad` object so it survives scene loads. `match name [size]` creates an advertised match with an empty password, with a size of 6 when none is given. `nomatch name` lists matches filtered by name and destroys those whose name matches exactly. These calls are callback-based, so the listing probably completes only on later frames; scripts should wait afterwards.

Error output shrinks to the exception's type name and message. Reflection-invoked actions are unwrapped from `TargetInvocationException` first, so the real cause shows up; `TargetNotFound` still prints only its message. The snapshot gains a line giving `Camera.main`'s position and forward vector when there is one, which helps check that the camera rig follows the local player. The player code now drops the HUD and pick components for non-local players, which probably keeps stray IMGUI buttons out of the list a press aims at.

Tests should cover these cases. A button that moves between frames is still pressed. A button that never settles prints "missed" after five tries and releases the pointer. In real-time mode a wait of n runs exactly n frames. `match` followed by `nomatch` leaves the list empty. A throwing action prints a one-line type and message.